The line shape misbehaves in several ways. A cloned line shares its point lists with the original, so editing the copy moves the original too. Drawing and hit-testing allocate brushes and pens that are never released, which leaks GDI handles during long editing sessions. The point-to-segment distance check treats a point beyond a segment's end as on the line. Simplifying a polyline wrongly merges a segment that doubles back on its neighbour, and keeps near-vertical segments apart when their slopes differ in sign. Each of these should behave correctly.

Today `Clone` on `Line` assigns `LinePoints` and `MidPoints` straight from the source, and the comment says so: the clone and the original hold the same list objects. Any edit that adds, removes or replaces a point on one line changes the other. The fix is to give the clone its own copies with `new List<PointF>(...)`. `PointF` is a value type, so a shallow list copy is enough. The arrow caps `m_LineCapb` and `m_LineCape` keep being shared, and I will say that in the comment so the intent is clear.

The drawing path creates a `SolidBrush` inline for `DrawString` and passes `GetPen(dMode)` straight into `DrawPath`. Neither is ever disposed. `GetPen` probably builds a new `Pen` on each call, so every repaint leaks a handle. The hit test creates a fixed 2-unit `Pen` and `IsVisible` calls `GetPen(EmisDrawMode.Normal)`, and both leak the same way. I will hold each brush or pen in a local and dispose it after use. In the two hit tests the result of `IsOutlineVisible` has to go into a bool first, so the pen can be disposed before the early return. I could use `using` blocks, but explicit dispose keeps the existing structure. The related shape drawing elsewhere is being changed the same way, so it is worth checking that `GetPen` always returns a fresh pen and never a cached one before disposing it.

The segment distance routine works out the horizontal and vertical gaps to the infinite line through `PB` and `PE` and takes the smaller one. Its comment admits that it ignores where the segment ends. So a point far along the extension of a segment counts as close, and clicks beyond a bend can select the wrong segment. The cheapest fix that keeps the gap-based measure is a bounding-box reject. If `Pos` lies outside the segment's box widened by 2 units on every side, return 10000 at once. The widening matters for horizontal and vertical segments, whose boxes are otherwise zero-width. Without it, a point just beside them would always be rejected. The example comment about (5, 7) and y = x then loses its "infinite line" wording.

The segment-merge step compares `Math.Atan(k[0])` values. The slope loses direction, so a segment that reverses onto its neighbour gets the same angle, differs by 0, and is merged, which drops a real bend. Near-vertical segments leaning opposite ways give slopes of large opposite sign. Their angles land near +90 and −90, so they are not merged even though they point almost the same way. A vertical segment only works by accident, through the sentinel slope 10000. Switching to `Math.Atan2` on the actual deltas gives the true direction. It also needs a wrap: the difference can exceed 180, so I fold it with `360 - ag3` to get the smaller angle. After that, a doubling-back pair is 180 degrees apart and stays unmerged. `LineKX` is still computed there, so I leave it alone.

Edge cases to keep in mind: a zero-length segment gives `Atan2(0, 0) = 0`, which behaves as horizontal, much as before. A degenerate segment's box is then a 4×4 square around the point. The 10-degree merge threshold itself does not change.

Tests should pin down several things. Mutating a clone's `LinePoints` leaves the source untouched. A point collinear with a segment but past its end gets 10000 from the distance routine, while a point on the segment gets its small gap. Two collinear segments running back over each other are not merged. Two steep segments with slopes of opposite sign, going the same way, are merged. Two segments at 179 and −179 degrees count as 2 degrees apart.